The two flags that track whether the trdata and trpoke folders have been chosen are named open1 and open2. That says nothing about which folder each one stands for. Anyone reading the enable checks in the two folder-button handlers has to trace back to see which flag is which. Please give them descriptive names so the code reads clearly. Behaviour must not change.

Right now, button_trdata_Click sets open1 and button_trpoke_Click sets open2. Each handler then checks whether both flags are true, and if so it enables comboBox_TrainerID, button_Save and the rest of the editing controls. Nothing about the numbering ties open1 to trdata or open2 to trpoke. The field comment only says they are "set by the two folder buttons", so a reader has to find the assignments to work out the mapping. I'll rename them to trdataopen and trpokeopen, matching the trdatapaths and trpokepaths naming already in the class.

I considered merging the two flags, or deriving them from whether trdatapaths or trpokepaths is non-null. That would change logic, not just names, and the task is a pure readability fix. So I'm keeping two separate bools with the same semantics. Both handlers keep the same `== true` conjunction and the same enable lists, which the comments say must stay in step.

Since these are private fields, the references that matter are the declarations, the two assignments and the two conditions. I should still search the rest of the form for any other use of open1 or open2 so nothing is left uncompiled. A test would check that editing stays disabled after either folder is picked alone and becomes enabled after both, in either order.